When a key is forwarded from the auto-completion list to the text box, modifier-held keys arrive as the wrong keystroke. Separately, typing a period before any snapshot of the original text exists can fail. Forwarded keys should type correctly, and period handling should work without a prior snapshot.

When the list box handles a key that belongs in the text box, it marks the event handled and posts WM_KEYDOWN to `_autoCompletion._form._textBox.Handle` with `e.KeyData` as the wParam. KeyData is the key code combined with the modifier flags, so with Shift or Ctrl held the value is not a plain virtual-key code and the text box receives a different key. Posting `e.KeyCode`, which is the key without modifiers, is the fix. The modifier state probably still comes from the real keyboard when the posted message is processed, but I should check that.

The period logic assumes a snapshot was already taken and calls `_originalText.EndsWith`. If `_originalText` is still null, that call fails. Rather than skipping the append, I will call `CaptureOriginalText()` first when the field is null, so the later check works as before. I will update the comment to match. Tests should cover a Shift-modified key forwarded from the list, and typing a period with no snapshot taken.